On machines whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the game misreads every decimal number it takes from its data and event text. Magic power and MP costs, tip delays, world time, event wait times, movement coordinates and speeds, rotations, percentage-based stat changes and enemy attack values either throw a format exception or come out wrong. Numbers written in the data files like "1.5" should parse the same way on every player's machine, whatever the OS regional settings are, so the game plays the same everywhere.

In DataSet, plain `float.Parse` runs on strings that come from game data. It parses the delay part of the tip string split on '-' in the `AddTip` scheduling. It parses the comma-split `power` field and the `power` and `needMp` fields of `magicStats` when building `oriMagicPower`, `magicPower` and `needMPforMagic`. It also parses the string handed to `AddWorldTime`. The single-argument overload uses the current thread culture. Under a culture whose decimal separator is a comma, "0.5" either fails to parse or is read as a different number, depending on how that culture treats '.', so the result is an exception or a wrong value. The data is authored with '.' as the decimal point; the magic power field even uses ',' as its own field separator. That means the text format is fixed and independent of culture, and the parse needs to match it.

I have two ways to fix this. One is to set `CultureInfo.CurrentCulture` (or the thread culture) to invariant once at startup. The other is to pass `CultureInfo.InvariantCulture` at each parse site. Setting the culture globally is tempting as a one-liner, but it also changes how numbers are formatted for display and affects any code that really does want the user's locale. It also depends on startup order across scenes and threads. Passing the provider explicitly keeps the fix local and obvious, and it matches what I am doing in EventOperator, Player and EnemyBattle. So I add the provider to every call in this file and make sure the file has `using System.Globalization`. That import probably needs adding here, as it does in the other files.

Behavior under an en-US or invariant culture stays identical, since those cultures already use '.' as the decimal separator. The `"?"` sentinel checks on `powString[0]` and `needMp` stay in place, and those branches still avoid parsing. A `"?"` in `power` or `needMp` of the slot-2 material, or in `power` of the slot-3 material, would still throw. That is untouched by this work and outside its scope. I also need to remember the other parse sites beyond this file: event commands, player stat ups and enemy stats all read the same kind of data. I should grep the rest of the project for any remaining culture-sensitive `float.Parse`, and probably `int.Parse`/`double.Parse` and `ToString` round-trips that feed back into parsing.

A test should set the thread culture to something like de-DE and run the parse paths. `AddWorldTime("1.5")` should increase `worldTime` by 1.5. A magic entry with power "10,0.5" should yield `mp2` of 0.5 and the expected `oriMagicPower`. A fractional tip delay should schedule without throwing. The same inputs under en-US should give identical results, which shows the fix is culture-independent.